On the search page, looking up a person by exact name, or by CPF when that box is ticked, fails with an error if nothing matches. Instead, the page should stay put and show a clear red "Nome ou CPF não encontrado." message, so users know to retry.

Both lookup branches run a LINQ query over ctx.Cadastro, matching c.nome against txtnome.Text.Trim() or c.cpf against txtcpf.Text.Trim(). Each ends in First(), so when no row matches, an exception is thrown instead of a redirect to ent.aspx with the Id. That probably surfaces as an error page. I switch both queries to FirstOrDefault() and check the result for null. On a miss I set a message in red bold and return before Response.Redirect. The match stays exact: a partial name like "Ana" still finds nothing, and that is now a handled miss, not a crash. Wrapping the whole thing in try/catch is another option, but it would swallow unrelated failures too.

The page needs an lblmsg Label. That means adding it to the markup and declaring the control field in the designer file. The test should post the partial name "Ana" and assert the message appears in the HTML. It should also check that the exact name "Ana Souza" still redirects to /ent.aspx?Id=1, and that ticking the CPF box still works.